The report module and the other drawing and calculation code still reach polyline vertices and intersection points through explicit accessor methods such as get_Vertice, set_Vertice and get_Punto. The geometry classes are meant to be used through their indexed properties, Vertice(i) and Punto(i), and the code should read that way everywhere, so the codebase stays consistent and keeps compiling as the geometry library settles on property access. The elevation drawings in the report, for tie-rods, piles, key, foundation and wall segments, must keep their current placement and appearance.

In the report module, each elevation element is drawn against the x of the last vertex of poldb_prfM. The tie-rod loop, the pile loop over the sorted lst_pali_ne, the key, the foundation and the segment loop all fetch that vertex with poldb_prfM.get_Vertice(poldb_prfM.NumVertici - 1).x. That is accessor-method syntax for what is really an indexed property. The same pattern appears in the Principale drawing code, in Module1 and in ModuloCalcolo. Module1 and ModuloCalcolo also use set_Vertice for writes, and Module1 uses get_Punto on the intersection result. The goal is to switch all of them to the property form, Vertice(i) and Punto(i), so every caller uses the library the same way.

I'm changing only the call syntax, not the logic. The index expression NumVertici - 1 stays as it is. So does the requirement that poldb_prfM have at least one vertex, and so do the Disegni.Tipo_Disegno.Standard and 0 arguments. One alternative would be to compute the last-vertex x once into a local and pass it around. That would be a separate refactor, though, and here I only want the accessor form to change. It makes sense to convert every file in one pass. Mixing the two forms would leave the code inconsistent, and it would break outright if the explicit accessors stop being exposed. Other callers of get_ or set_ accessors across the project probably still need a search to be sure none are missed.

Nothing here affects behaviour, so the main check is that the project builds and that the elevation drawings in the report come out identical. A useful test renders the report for a wall with tie-rods, piles and a key, then compares the element x positions to the previous output. It should also make sure the closing-vertex assignments in the calculation modules still copy vertex 0.